The configuration test that activates a scale from the peripherals menu changes the branch's active scale and leaves it that way. It also leaves behind the scale it looked up by model. Sale-window tests open the branch's active scale, so they end up running against whatever this test left active. After running, the test should hand back the scale that was active before and remove its own.

Right now the test finds the id of the scale with the given model through claseBasculasLocal.LeerBasculas. It opens frmMenuPerifericos, selects that row in dgvBasculas and calls ActivarBascula. Then it asserts that BasculaActiva returns that id. Nothing restores the earlier state. The sale windows in other tests open the active scale, so this test's leftovers carry into them.

I will read BasculaActiva before opening the form. I will wrap the form interaction and the assertion in try/finally, so the state comes back even when the assertion fails. In the finally block I call UpdateBascula with the saved id and a flag of 1 when that id is greater than zero, otherwise 0. Then I call DeleteBascula on the test's scale. The case where no scale was active before (activa not greater than zero) needs a look: I am passing activa as the id and 0 as the flag and assuming UpdateBascula treats that harmlessly. I should also check that deleting the scale does not break the label-editing part later in the same test, which works with frmEditarBasculasEtiquetas. A run of the sale tests after this one should still open the branch's original scale.